Disks returned by Get-VsanDisk should report how many vSAN components they hold (NumComponent) and how much of their capacity is used (UsedPercent). Scripts can use these to judge how full each disk is. A cache disk holds no components, so both values should read zero for it. Capacity disks should show real figures that match the simulated objects. Separately, the enter-maintenance-mode capacity report should also cover hosts whose vSAN storage comes from single-tier storage pool disks. Evacuating such a host should show its capacity dropping to zero.

The existing disk-group test creates a hybrid group on esx-01.local and one on esx-02.local. It then lists the esx-01 disks as canonical name plus IsCacheDisk. That only proves the cache and capacity roles are right. Nothing checks NumComponent or UsedPercent, so the disk objects could carry empty or made-up usage and no test would notice. I want the disk objects to take their component count and usage from what the simulator already tracks. The cache disk naa.5000c500a1b2c301 should report zero for both. The capacity disk naa.5000c500a1b2c302 should report five components and about 18.33 percent used. I expect the five to line up with the objects counted elsewhere in the vSAN tests, but I still need to check how components get placed.

UsedPercent is a computed double, so comparing its raw string form is brittle. I round it with [math]::Round to two places inside the pipeline and compare against "18.33". Without rounding, a tiny change in the arithmetic would break the test for no real reason. The cache disk's values are written out on purpose, because the risk there is that it quietly inherits the capacity disk's numbers. The other assertions in this test stay as they are: the group names, the total of four disks, and the "already in use" and "not enabled" errors.

The maintenance-mode report needs similar care for esx-04.local. After enabling vSAN on Cluster-02 and adding naa.5000c500a1b2c601 as a singleTier storage pool disk, an evacuateAllData capacity check should give "red,esx-04.local=800>0". So the capacity calculation has to count storage pool disks, not only disk groups. The test should pin that exact string.